When the saved song list decrypts and contains both marker strings but is not valid XML, the list loader throws while parsing. The coroutine stops there and never reaches the built-in fallback. A missing required attribute on any row also throws partway through, leaving the table holding only the rows filled so far. In both cases the player can be left with a broken catalogue and no further update check. Either kind of bad file should count as a failed load, just like a missing file: use the built-in table, reset the saved version to 0, and check the server again.

Right now, once `tmpS` passes the two marker checks, `xmlDoc.LoadXml(tmpS)` runs unguarded. Text that has the markers but is malformed XML raises an `XmlException`, which ends the coroutine. The `aux == 0` branch never runs, so the saved version is not reset and the built-in table is not reloaded.

The row loop has a similar problem. It allocates `msl` as a new `[ChildNodes.Count, 9]` array before filling it. A child lacking a required attribute throws mid-loop, leaving `msl` partly filled. I read that failure as a `NullReferenceException` from reading a missing attribute; that is an inference I should confirm against the loop body.

The fix is to fold both failures into the existing `aux = 0` path rather than add a separate recovery route. That path already resets the version, loads the built-in table and rechecks the server. I wrap `LoadXml` in a try that catches only `XmlException` and records whether parsing succeeded. The root-name check then becomes `!parsed || LastTagNode.Name != ...`. Because of the short-circuit, a failed parse never reads `LastTagNode.Name`, which matters because `xmlDoc.LastChild` could be null or stale at that point.

Around the row-filling block I catch `NullReferenceException` and set `aux = 0`. The half-built `msl` is then replaced by the built-in one in the fallback below. I keep the catches narrow so that unrelated failures still surface instead of being silently turned into a fallback. The `atualizado = true` assignment sits inside the guarded block. I should check that it is only reached after the rows finish, so a failed load does not mark the list as updated. The comments around `aux` need updating to list the new failure reasons.

The catalogue test covers this case. The server's newer list decrypts and carries the markers, but its element names are digit placeholders that no XML parser accepts. After opening, the test should show:
- the list reports an error;
- the row count is 84 from the built-in table;
- the saved version preference is back to 0 rather than 81;
- a later login still succeeds, meaning the check finished instead of hanging.

A row missing an attribute would deserve its own case if a fixture for it is easy to build.